The survival stage spawn table is filled in a jumbled index order, which makes it hard to check which enemy type sits in which slot. The nine entries should read in slot order so the mapping is easy to audit, with survival spawning unchanged.

Right now stageSpawnTimes is allocated as a fresh nine-slot jagged array. Each slot from 0 to 8 is then assigned exactly once, but out of order: slot 3 (SurvivalSpawnTanks) comes before 2, slots 5 and 7 come before 4, and 8 comes before 6. Since every index gets written once and nothing reads the array in between, the order has no effect at runtime. It only makes it easy to miss a duplicate or a skipped slot when someone adds a tenth enemy type. So I am reordering the existing assignments to run 0 through 8, keeping every index-to-array pairing exactly as it is.

I could fold this into a single array initializer. But explicit indexed assignments keep the slot numbers visible next to each enemy name, and code elsewhere probably indexes by those numbers. I'm also tidying trailing whitespace on an unrelated projectile line in another file, which changes nothing functional. A test should pin down that all nine slots are non-null and that each index still refers to the same survival spawn array as before.